Two UI tests, the TD scan export test and the zonal beamset solve test, try to trigger the `mnuFileExportTDScan_Click` and `cmdSolve_Click` handlers through the click helper. They pass a handler method name where that helper probably expects something else. The tests should run those handlers reliably, so that they check export and solve behaviour and do not fail or pass for the wrong reason.

Both tests hand a string that is clearly an event-handler method name, `mnuFileExportTDScan_Click` and `cmdSolve_Click`, to `Ui.Click`. The name suggests `Ui.Click` simulates clicking a control. If so, it would look for a control with that name and never find the handler, so the export dialog never appears and the solve never runs. In the export test that breaks `Assert.Single(shown)`. In the zonal test the timing and zone assertions would then check nothing real. The test helper class already seems to offer `Ui.Call` for invoking a named method on a form or view, which fits what these strings are. I should still check its signature and confirm it takes the same (target, name) arguments.

I prefer switching both call sites to `Ui.Call` over renaming them to control names. The handlers are the units under test, and using method names keeps the tests independent of menu or button naming. Nothing else needs to change. The export test should still see exactly one SaveAs dialog. The solve test should still finish inside its 0–45 second range, and every beam it produces should be valid.